Each spell's network effect is picked out by a bare integer such as 11702 or 11704. The same number is typed once where the server sends the effect and again where clients receive it, and the same happens across many spell files. This makes a mismatch or a reused code easy to slip in and hard to notice. Each effect code should be written in one shared, named place, and senders and receivers should both read it from there.

In this file, SvFrame sends effect 11702 and packs the monster's netId, the shatter time and a 1 into the quaternion. SvZip sends 11704 and packs the from-position plus the caster's netId. The override of UserCode_RpcPlayEffect then compares the integer against the same two literals before it unpacks. The Frame Freeze spell elsewhere also sends and handles 11702 with its own literal, which means two files have to agree on that number by hand. The fix is to point every one of these sites at named constants on Fx, such as Fx.NaoyaFrameCode and Fx.NaoyaZipCode, because the matching Fx handlers already live there.

I'm keeping the RpcPlayEffect path and the casts to YAPYAP.SpellEffectType as they are. Replacing them with an enum or a registry would be a larger change than this needs. The constants need to keep the exact values 11702, 11703, 11704 and so on, otherwise clients and servers on mixed builds would stop matching. The other spells' codes get the same treatment: Stab, Uryu, Uraraka, Yuta and Godspeed. A test should check that each constant equals its old literal and that no two codes collide.